Chart wrapper classes such as CategoryAxisData, BarChart and LineChart reach the shared wrapper base and the document type through a file-level import and long qualified names. The references should resolve without those per-file imports and read consistently across the charts namespace.

Each chart wrapper currently imports the `OpenXml.Presentation` namespace at file level. It then still writes `Presentation.Wrapper(Of ...)` for the base class and the full `DocumentFormat.OpenXml.Packaging.PresentationDocument` for the constructor parameter. The import is redundant with the qualification, and the qualified names tie every chart class to where `Wrapper` happens to live. I drop the import and use plain `Wrapper(Of T)` and `PresentationDocument`. Patching one file in isolation would leave the namespace inconsistent, so I apply the same edit to all chart wrappers: Formula, FormatCode, NumericValue, NumberReference, NumericPoint, BarChart/BarChartSeries and LineChart/LineChartSeries.

This only works if `Wrapper` and `PresentationDocument` resolve from the `PowerPoint2013Wrapper.Charts` namespace. That probably comes from project-level imports or from `Wrapper` sitting in a parent namespace, and I need to confirm it. `Presentation.Slide` stays qualified, so I also have to check that it still binds once the file import is gone. Nothing in the constructor bodies or `MyBase.New(document, src)` changes, so behaviour is unchanged. A clean build with no ambiguous-name errors is the main check, along with an existing test that wraps a chart's series.